The legendary boss UI ties two unrelated tunings to one shared coefficient, 极境生命再削弱系数. One is the third-difficulty stat modifier in 获取传奇难度修正系数. The other is the damping of the extreme-tier damage multiplier. Changing that coefficient for one purpose silently shifts the other. Both should stay fixed at 0.70 no matter what the coefficient is set to.

Right now 获取传奇难度修正系数 builds 数值修正表 with 极境生命再削弱系数 in the third slot, between 0.48 and 1.00. The damage-multiplier helper returns 1 + (基础伤害倍率 − 1) × 极境生命再削弱系数. The comment above that return promises a 0.70 damping: tier 2 (index 2, base 4) gives 3.1, and tier 10 (index 20, base 40) gives 28.3. Both of those only hold at exactly 0.70. The name suggests the constant is meant to weaken extreme-tier life, so it is probably tuned, or due to be tuned, for that. That would quietly move a difficulty modifier and a damage curve that have nothing to do with it.

I'll write 0.70f directly in both places. The difficulty table then reads as plain literals like its sibling tables, and the damage damping matches its comment. I could add two new named constants instead, but nothing else shares these values, and literals keep each table readable. I still need to check whether 极境生命再削弱系数 has other uses, such as in 计算极境生命倍率, and leave those alone. A test should check that difficulty 3 yields 数值修正 of 0.70, that clamped inputs still map correctly, and that the tier-2 and tier-10 multipliers come out as 3.1 and 28.3.